The knob-tuning code for center frequency assigns its result to a throwaway local `ret` and then returns it, in both the coarse and the step-based branches. This adds noise without adding meaning. I want those branches to return the computed value directly, with tuning behaviour exactly as it is now.

Today the method computes a tuning resolution in two ways. In one branch it is the "Center Frequency" value divided by 2*100. In the other it is the "Center Frequency Step" value divided by 10.0. Either way, the method then assigns `curVal + rawTicks * tuningRes` to `ret` and returns `ret`. That temporary carries no name or meaning the expression lacks, and the else branch also has a stray whitespace-only line. This fits a wider cleanup across the TD-SCDMA application, where similar `re` temporaries, redundant casts and if/else boolean assignments are being collapsed. I'm only returning the expression directly. I'm not merging the branches or hoisting a shared return, because the differing resolution comments are clearer with each branch kept self-contained.

The arithmetic stays identical, so results can't change, including for negative tick counts. A test would pin down that a known current value, tick count and center frequency or step give the same tuned frequency as now in each branch.